The Graph window code reports results with two unrelated sets of error-code names. Part of it uses Win32-style success and bad-command names, and the display code uses a separate return-code family with success, no-data, invalid-parameter and user-abort. Callers cannot tell which names belong together, and mapping one family to the other is guesswork. I want one shared result vocabulary used the same way across the model and the forms. The axis-type and series-operation enums are still tied to the series class, and the new-window wizard and the display area should be able to use them as plain model types.

Right now the series model class, probably GwSeries, returns ErrorCode.ERROR_SUCCESS in several places. It returns it from the page-creation routine even when creating the pages throws, from GetFirstSeriesPoint and GetFirstDataPoint, and from the routine that sets the axis data ranges. It returns ERROR_BAD_COMMAND when the data objects it needs are missing. The display form code next to it uses RET_CODE_SUCCESS, RET_CODE_NO_DATA, RET_CODE_INVALID_PARAMETER and RET_CODE_USER_ABORT. So one enum type carries two naming schemes, and the shared enum is moving to a single small set of outcomes.

The mapping I'm using is fixed. Any success becomes OK. A bad-command or invalid-parameter result becomes Fail. No-data becomes NotFound, and user-abort becomes Skip. In this file that means only two substitutions: ERROR_SUCCESS to OK, and ERROR_BAD_COMMAND to Fail. Both the null-data branch of GetFirstSeriesPoint and the else branch of GetFirstDataPoint use the second one. The control flow stays as it is. GetFirstSeriesPoint still reads Y only when the X read returns OK, so on failure the caller's Y value is left untouched. The page-creation routine still returns success after a caught exception, which I am leaving alone in this change. I considered keeping the old names as aliases on the enum so nothing breaks at once. That would keep the two families alive, though, and the goal is that nobody has to choose between them.

The two methods that return a long do so with a cast of the enum, (long)ErrorCode.OK. One thing I have to check is the numeric value behind OK. If any caller compares that long against a literal zero, or against another code's number, the meaning could shift if OK's value differs from the old success value. I'll look at how those long results are consumed before settling.

The nested enums SeriesOperationType and AxisType come out of the class. The new wizard declares fields of type AxisType, and its imports include GraphWindow.Model and CommLib namespaces but nothing that reaches inside the series class, so the enum has to be reachable without qualifying it by the series class. I need to find every place that writes the old qualified form, such as the class name followed by AxisType or SeriesOperationType, and update it. That probably includes the axis-type page, the display area and any serialization that stores the enum by its type name. The member names and their order (None, FilterModification, ModuleGroupModification, OlderSessionModification, AcqDataModification, AcqTypeModification, GraphOffsetModification; Groups, Time, SampleIndex) should stay the same so stored values keep their meaning.

Beyond this file, every form and dialog that compares against the old names has to switch too. The display code's previous and next sample lookups are examples, where the switch on GetNextSample's result now groups NotFound, Fail and Skip. Anything still using ERROR_* or RET_CODE_* will fail to compile, so the build itself shows me what is left, and I'll search the solution for the old names as well.

For tests, GetFirstSeriesPoint should return OK and fill both values when both axes have data. It should return Fail when either data object is null. When the X lookup fails, the Y value should still be the one passed in. GetFirstDataPoint should return Fail on its else path. The long-returning methods should return the numeric value of OK. A test that uses AxisType and SeriesOperationType without the class qualifier pins the move of the enums.